The loop-area helper in the roof structure reader ranks the loops of a face by a combined shoelace sum over all three coordinate planes. That sum is not a real area. On tilted or vertical faces its terms can cancel, so the wrong loop can be picked as the largest (for example, an inner loop instead of the outer boundary). The ranking needs to be right whatever way the face is oriented.

Right now `Area(CurveLoop)` takes each curve's start point and adds up a single scalar: the XY, YZ and ZX shoelace terms all lumped together, then takes the absolute value. Those three terms are really the z, x and y components of the loop's vector area. Adding them is like taking a dot product with (1,1,1). For a face whose normal is close to perpendicular to that direction, the result falls toward zero even when the loop is large. The sign can also flip between components, so on sloped roof faces or vertical faces the ranking of loops can come out wrong.

The fix is to keep the three components in separate accumulators and return the length of the resulting vector. That length is twice the planar area in any orientation, and the factor of two does not matter because the value is only used for comparison. I am keeping the comment that says no unit conversion is needed.

Projecting onto the dominant axis plane would also work, but it needs the face normal. The vector magnitude does not. Arcs are still approximated by their endpoints, as before. A test should check that a large outer loop outranks a smaller inner loop on a plane tilted so its normal is roughly perpendicular to (1,1,1).